When a player taps achievements, leaderboards or saved games while signed out of Google Play Games, sign-in starts, but once it succeeds nothing is shown and they have to tap again. After a successful sign-in, the screen they asked for should open on its own.

Today GSConfig has authenticationSucceededEvent, which only sets isSignG, and HandleAuthenticationFailedEvent. There is no OnEnable in this class, and OnDisable is empty, so this class probably never subscribes these handlers to GPGManager. Even when sign-in succeeds, nothing in this class reads the GameConfigs2015 flags that remember what the player wanted. I will subscribe both handlers to GPGManager's authenticationSucceededEvent and authenticationFailedEvent in OnEnable and remove them in OnDisable, so a disabled object gets no callbacks. The success handler will then check the static flags in GameConfigs2015 and call ShowAchievements, ShowLeaderBoard or ShowSavedGames to match.

I use shared static flags rather than a pending callback because the signed-out taps probably come from other UI scripts. Those callers still need to set the flags before starting sign-in. A test should check three things: each flag opens only its own screen after success, no flag means no screen, and a failed sign-in shows nothing.